The application class that shows every message still carries an English name for its central show method, while the surrounding code, including the test double that replaces it, names things in Italian. Its error, information and question helpers, and the text translation, are also sealed, so a subclass cannot replace any of them. The wanted result: the show method gets an Italian name in line with the rest of the code, and every public helper plus the translation can be overridden. What the operator sees and answers must not change.

Today `CLE__APP` has one overridable entry point, `MsgBoxShow`, which calls `MessageBox.Show` with the caption "SytaVan" and the given buttons, icon and default button. `MsgBoxErr`, `MsgBoxInfo`, `MsgBoxInfoYesNo_DefYes`, `MsgBoxInfoYesNo_DefNo` and `MsgBoxInfoYesNoCancel_DefYes` are plain public members that only pick buttons, icon and default and pass them on to it. `Tr` is also non-overridable. It only removes the "|" markers from the text. A subclass can therefore replace the dialog itself but nothing in front of it.

The naming is the first issue. The rest of the code is being moved to Italian internal names: `bAttivataPrimaVolta`, `oSorgenti`, `Sorgente`, `Leggi` in place of `Query`, and `Messaggio` on the event args. `MsgBoxShow` is out of step with that, so I rename it `MsgBoxMostra`. Its signature and body stay the same. The second issue is that the helpers and `Tr` are sealed. The same pass marks public members `Overridable` on `FRM__CHIL` and `NTSGridView`, so I do the same here. That lets a subclass change how a given kind of message is shown, or give `Tr` a real translation, without touching callers.

I keep every helper routing through the renamed method instead of letting each one call `MessageBox.Show` directly. The test double `AppDiProva` overrides only the show method. It records each text in `Messaggi`, returns OK for OK-only boxes, and otherwise takes the next answer from `Risposte`, falling back to Yes when the queue is empty. As long as the helpers still go through that one method, the double keeps catching every message. Making the helpers overridable adds an option without taking that path away.

The rename breaks any override or direct call that uses the old name. `AppDiProva` has to switch to `Overrides MsgBoxMostra` in the same change. Any other subclass or caller of `MsgBoxShow` in the project still needs a look, because the compiler will only flag the ones it sees. Marking the helpers `Overridable` changes no behaviour for existing callers. `Tr` keeps only stripping "|", so data parts inside the text reach the operator unchanged.

Tests should pin down the following through `AppDiProva`:
- `MsgBoxErr` and `MsgBoxInfo` each add their text to `Messaggi` and end up at the overridden method.
- The yes/no and yes/no/cancel helpers return the queued answers in order, and Yes once the queue is empty.
- OK-only messages do not consume a queued answer.
- `Tr` returns the text with every "|" removed and nothing else altered.